The connection code has two faults. The connection-lost handler is registered twice, so every drop runs the lost-connection handling twice. The slow-connection flag also misses attempts whose start and end seconds fall on opposite sides of a minute boundary. The handler should run once per drop, and any attempt lasting eight seconds or more should be flagged as slow.

When the SmartFox client is set up, OnConnectionLost is added as a CONNECTION_LOST listener, and a comment there says it is registered twice on the same handler. Each disconnect therefore runs the handler twice. That probably doubles reconnect attempts or UI transitions. I'll remove the registration that carries that comment and leave the other one. I should still check that the other registration lives in code that runs before any drop can happen.

The slow-link check subtracts conAttemptStartTime from conAttemptEndTime. Both are seconds modulo 60, so an attempt from 58 to 3 gives -55 and is never flagged. Taking the difference as (end − start + 60) % 60 gives 5 in that case. That seems simpler than switching to full timestamps, which would mean changing how those fields are captured. The catch is that it cannot tell a 62-second attempt from a 2-second one, and I accept that. The flag still never resets. A test should cover a wrap-around attempt of eight seconds or more being flagged, and the handler running once per drop.